Moving parts of the table, such as the plunger and the flippers, are collided with as if they stood still where they were at the last vertex update. The ball's own motion is swept, but the surface's motion over the frame is ignored. A plunger face that moves more than the ball's radius in one frame can end up inside the ball, and a raised flipper can push a ball into itself or into the floor. Balls struck or carried by animated meshes should be met by the moving surface and pushed along, never left inside it.

Right now `CollideWithAnimatedMesh` takes each triangle from `GetTransformedPoints` and hands it to `CollideWithTriangle`. That function builds the ball's move as `m_velocity * frameTime` and sweeps it against a fixed triangle. The transformed vertices only catch up with the model's pose at the next `UpdateTransformedVertices`. So within a frame, an animated mesh is frozen at its old position while the model has already moved on. That is the cause. Whatever distance the plunger face or a flipper covers in a frame is invisible to the sweep, and a fast face simply lands where the ball already is.

The fix is to sweep against a triangle whose corners travel in straight lines from the transformed points to the posed points. The mesh needs a way to give me the corners in the current pose. I will factor the skin transform into a shared posed-position helper so that the vertex update and the new query cannot drift apart.

For a triangle that only translates, the problem is exact in the frame of the triangle. I shift by the triangle's motion and sweep the ball with `move - mean` against a still triangle. That means splitting `CollideWithTriangle` so its core takes a move vector, with the public frameTime overload delegating to it.

Flippers rotate, so their corners do not share one motion. Rather than solving a true moving-triangle sweep, I measure how far any corner strays from the mean motion. I then cut the frame into `1 + stray / MOVING_STEP` steps, which keeps the per-step stray below `MOVING_STEP`. In each step I place the triangle at its interpolated start, offset by the ball's progress so the ball sits at its own start. I sweep with the step's share of the relative move. On a hit, I map the local time back to `(step + time) / steps`. The contact point is moved back into world space by adding the shift and the mean's share, so it lies where the triangle stands at contact.

A still or purely translated triangle takes one step, so the still case reduces to the old behaviour. A degenerate triangle is still rejected by the zero-normal check. I can return on the first step that hits, because steps run in time order. The result still goes through `Keep`, so an earlier contact on another triangle wins.

Several other pieces have to move with this. The model's bounding box must also cover the posed vertices; otherwise a broad phase that probably uses it could skip a mesh the ball only meets at the frame's end. The sweep is approximate and ignores motions too small for it, so the response should set a ball that has crept into a surface back out along the normal. The rest-speed threshold should scale with the normal's vertical share. That way a slow hit on a wall bounces instead of stopping, while the floor still holds a resting ball.

Tests should pin down several cases. A short plunger hold must carry the ball up the lane without the ball ever going deeper than its rest position. A ball held in the corner of a raised flipper must stay on the floor at the right height. A slow hit on a wall must come back at about half speed. Existing flipper and plunger tests whose numbers shift need their expectations revisited.